The grading page view model subscribes to the display channel manager's loading-state event and only unsubscribes in its finalizer. The channel manager therefore keeps every disposed page alive, and those pages keep reacting to loading changes. Disposing the page should end the subscription.

In the constructor the view model subscribes OnIsLoagingStateChanged to ChannelManager.IsLoagingStateChanged. The comment there says the handler is removed only in the finalizer. That cannot work: the channel manager holds a delegate to this view model, so the instance stays reachable and its finalizer probably never runs while the manager lives. Each opened page leaks, and a disposed page still gets loading-state callbacks. DoDispose already exists and releases the exam data view model this page owns, so it is the right place to detach.

I will unsubscribe at the start of DoDispose, before base.DoDispose(). That way no callback reaches a half-torn-down object. If ChannelManager might be null by then, that needs a check, but it is assigned in the constructor. Removing a handler that is not attached is harmless, so a second dispose is fine. The constructor comment should say the subscription ends on dispose. Whatever unsubscribes in the finalizer may be redundant now and still needs a look. A test should raise IsLoagingStateChanged after Dispose and assert the handler does not run. It should also check that a disposed page can be garbage collected.